In the plugin panels that sit inside a scrolling host, scrolling down or across and then triggering a relayout (resizing the window, for example) makes the content jump back to the top-left. The scrollbar, meanwhile, still shows the old position, so the view and the scrollbar no longer agree. Users lose their place. The content should stay where the user scrolled it.

The layout code places the content control (`root`) with `root.Location = Point.Empty` and then resizes it to fit the host's client area. In a WinForms AutoScroll container, a child's Location is in client coordinates, which already include the scroll offset. A child scrolled down by some amount sits at a negative location. Forcing it to (0,0) while the host keeps its scroll value throws away the offset, so the content snaps to the top-left and stops matching the scrollbar. This happens in both branches here, the embedded one and the normal one.

The fix is to set the location to `scrollHost.AutoScrollPosition`. That value is already the negative offset in client coordinates, so the child keeps its scrolled position. I prefer this to saving and restoring the scroll value around the layout, because it is a one-line change at the spot where the bug is. When nothing is scrolled, `AutoScrollPosition` is (0,0), so the unscrolled case behaves as it does now. If the new size shrinks the scroll range, WinForms should clamp the position afterwards, but that is worth checking. The other panel's `viewport` layout has the same pattern for `root` and `surface` and needs the same change. A test should scroll the host, run the layout, and assert that the content's location equals `AutoScrollPosition` and that the scroll offset is unchanged.